A breakable object that has already broken looks wrong when it is enabled again, for example when reused from a pool. The broken pieces and the particle effect stay visible alongside the intact model. Breakable objects without a particle effect assigned also throw errors on startup. Re-enabling should show a clean, intact object, and the particle effect should be optional.

Right now Awake hides breakedObject and particleEffect, and it calls SetActive on particleEffect without any check. A prefab with no particle effect assigned therefore hits a null reference during Awake. OnEnable only turns normalObject back on, re-enables the collider and resets the lifeModule. So when a broken object is disabled and then enabled again, the broken version and the particle effect that were switched on when it broke stay active. Awake runs only once, so it cannot clean this up on reuse.

I'll guard the particleEffect accesses in Awake and OnEnable with a null check. In OnEnable I'll explicitly deactivate breakedObject and the particle effect, so the object comes back intact every time. Awake already hides them, so the first enable just does the same work twice, which is harmless. A test should break an object, disable it, re-enable it, and check that only normalObject is active and the collider is enabled. Another test should check that an object with no particleEffect initializes without errors. The break path probably also touches particleEffect and still needs a look for the same null case.